Sessions opened with ConnectOpenEx break in two ways. When a domain is given, the login is built in a form the server does not recognise as domain plus user. ConnectCloseEx also refuses to close the session that ConnectOpenEx hands back, so an Ex session can never be closed cleanly.

When Domain is not empty, the code builds TahoeServerClass.LoginUser as Domain & "/" & UserName. A domain logon needs the backslash form, DOMAIN\user, so I am changing the separator and leaving the no-domain branch as it is. The workspace code builds a URL from strlogonUser. It is worth checking that strlogonUser still holds the plain user name, so that no backslash ends up in that URL.

ConnectCloseEx returns False when Handle = 0, but 0 is the handle ConnectOpenEx returns. The else branch only ever closes arrServerClass(0), so the check is inverted. Slot 0 is the only one the close path acts on, so I will accept handle 0 only rather than add a general bounds check. I am also switching Or to OrElse. With Or, both sides are evaluated, so arrServerClass(Handle) is indexed even for an unknown handle and could go out of range. With OrElse, a nonzero handle returns False before any indexing. A test should open with domain "CORP", do some work on handle 0, and check that ConnectCloseEx(1) is False and ConnectCloseEx(0) is True.